The topology save/load code and the chunked binary/XML writers in the database adapter use local variable names that mislead. The segment index counter in the binary and XML save routines is called `minus`, though it counts upward and holds the next chunk index. The topology node being saved is called `toAdd` even when it is an existing row being reused. The engineering-data byte arrays are called `entity` and `tpInstanceData`. Please rename these so the code says what it does. Behaviour must stay exactly the same; this is a readability cleanup for future maintenance.

The save loop over `topologyTable2` looks up an existing `Topology` row for the node ID unless `saveAs` is set. If none is found, it creates and inserts a new one. Either way it keeps the result in a variable named `toAdd`. In the else branch, though, nothing is added: the variable points at `repeatNodeSource`, an existing row. Anyone reading later code such as `SaveBinaryData(toAdd.DataIndex, ...)` may think it only runs for new rows. The honest name is simply `node`, because it is the topology node whose data is being written, whether new or reused.

The two chunked writers have the same problem. They walk the existing `oldData` rows and overwrite each with the next segment from the source. They keep a counter called `minus`, set to `itemToUpdate.Index + 1` after each update. Any leftover data then becomes new rows with `Index = minus`, and the counter goes up each time. So the value is always the index the next appended segment will get. Nothing is subtracted, so `minus` is actively misleading. I'll call it `nextIndex`.

The byte arrays get names that match the methods they come from. `entity` holds the result of `LoadEngineeringData`, and `tpInstanceData` holds what is passed to `InternalSetEngineeringData`. Both become `engineeringData`, which also makes the save and load paths read the same.

I'm keeping this to a pure rename inside method bodies. I considered deeper work, such as merging the two near-identical binary and XML writers into one generic helper, or changing the lookup query. I'm leaving those out because they change behaviour risk and would make this cleanup harder to review. The same goes for the Chinese comment in the load path; I'm leaving it as is.

Before renaming, I need to check that the new names don't clash with anything in scope. `engineeringData` sits inside the `if` block in the save loop and inside the `foreach` in the load loop, and I should confirm neither method has a parameter or outer local of that name. I should also confirm `node` and `nextIndex` aren't already used elsewhere in those methods. The `newData` locals stay as they are. Every reference has to move together: the initializer, the `InsertOnSubmit` call, the `DataIndex` accesses, the `Index =` assignments and the increments. Since all of these are locals, no other files are affected.

There is no new behaviour to test, so what matters is that existing round-trip behaviour stays the same. A test should save a project with data large enough to span several segments and reload it, checking the bytes and XML match. It should also re-save with larger data than before, so that existing rows are updated and then new rows are appended, and check that the appended indices continue right after the last updated index. Finally, it should run once with `saveAs` true and once with an existing dirty record, to cover both the new-node and reused-node paths.